The speed-push script's startup code, like several other UI and data helper scripts, is cluttered with casts that add nothing and draw redundant-cast warnings. I want these lookups written plainly. Race manager and UI lookup behaviour must not change.

In Start, the script calls GameObject.Find("_RaceManager") and then casts the result to GameObject, though Find already returns that type. If the object exists, it calls GetComponent(typeof(RaceUIMobileSample)) and applies "as RaceUIMobileSample". It then wraps that result in a second cast to the same type. The "as" already gives either the typed component or null, so the outer cast does nothing. Both casts can go without changing the result. I could switch to the generic GetComponent, but I'll keep the typeof form to keep the edit minimal and purely cosmetic.

For edge cases, a missing _RaceManager skips the lookup, and a missing component gives null from "as". Either way RGKActiveUI stays null and nothing is pushed, as the comment says. A test should pin both paths: the component is found when present, and the field stays null otherwise. Matching casts in other scripts get the same cleanup. I still need to check each one where dropping a cast could change the arithmetic type, such as a division by 10.